The test scenes each carry their own private copies of helpers for finding what the last frame drew and for clicking on it. These copies also differ slightly: one click helper takes an index and one doesn't, and one check lives only in game scenes. Every test scene should have a single shared set of these helpers, so tests read alike and don't redefine them.

Right now DeviceListTests defines private All and ClickOn, where ClickOn takes an index. ScreenTests defines its own private Find and a ClickOn without an index. GameScene has a protected Drawn that uses LastFrame.Exists. RegistryTests writes the LastFrame.Find lambdas out inline. All of these except the RegistryTests lambdas match on the same predicate, Text or Texture equal to the given string. ScreenTests derives straight from Scene, not GameScene, so the helpers have to live in the abstract Scene base to reach every test. I'll make them protected static there.

ClickOn will take an optional index, defaulting to 0, and use All()[index]. With index 0 this clicks the same record Find would return, so ScreenTests keeps working unchanged. A missing record should throw in either version. Drawn will become Find != null, which behaves the same as Exists. Then I'll delete the private copies and the GameScene one, and switch RegistryTests over to Find. Its texture lookup now also matches on text, which should be harmless for "bmLogoColor". The existing tests act as the check.